Projecting a point onto a plane along a direction breaks when the point already lies on the plane. It should just return that point unchanged, and a unit test should cover this case next to the existing directional projection assertions.

The directional Project extension builds projectionVector as pointOnPlane minus point. It then divides that vector's length by the dot product of its normalized form with the normalized direction. When the point is already on the plane, projectionVector has zero length, so normalizing it is meaningless. The expression ends in zero over something undefined, and the caller probably gets NaN coordinates or an exception instead of the point itself. The existing comment only warns about a direction parallel to the plane, not this case.

The simplest fix is to check projectionVector.IsZeroLength() and return point directly. I prefer that over reworking the formula around the plane normal, because it keeps the current behaviour for every other input. The parallel-direction divide-by-zero stays as it is. I'll extend the comment to mention the on-plane case. The test should project P(1, 1, 2) along P(1, 0, -1) onto the z = 2 plane and assert the result is almost equal to P(1, 1, 2).